The main-window tests cover almost nothing: one checks that a fresh start shows empty tables, the other that a CANdb can be opened from the menu. Everything else a user does through the menus goes untested. That includes loading several dbc files, reading IDs and signal formats, the group commands, view toggles, setups, updating and linking CANdbs, and the option and info dialogs. These paths also misbehave on Mono with forward-slash paths and checkbox edits after a setup reload. The suite should drive each menu task against the test CANdb and check its result.

Right now the test class has two facts. The first only asserts that the main form is visible and that `CanDbId` is -1. The second opens `Fahrzeug.dbc` through the file dialog and checks that one `tCANdb` row mentions the test folder. Nothing checks what the dbc reader actually produced or what any of the other menu entries do. So regressions in signal parsing, selection handling or setup files would pass unnoticed.

I want one fact per user task, each starting from a clean state. A small helper can answer "Yes" to File → New and then load the requested files straight through `ladeCANdb`. Names other than `Fahrzeug.dbc` get a copy of it first. Going through the open dialog for every test would be slower and would test the dialog over and over. So only the first fact uses `mnuCANdbLaden` with two files. It checks 2 CANdbs, 4 units, 12 signals, and that the path label shows the last file. Lookups by signal and message name, plus a sorted, comma-joined list of `tSelection`, keep the assertions short.

The reader fact pins down what `Fahrzeug.dbc` must yield. It expects units Display and Motor and three messages. EngineData is 11 bit with ID 100, and GearboxInfo is 29 bit, extended, with ID 528. Gear is Motorola. EngineSpeed is Intel with a 0.25 multiplier, which I compare with the comma replaced so the locale does not matter. EngineTemp is signed with offset -40 and unit degC, and Pressure is float. The view fact checks that hex shows 528 as 210 and that the panels follow the CANdb toggle. The group-command fact walks through select all, all float, all integer and the two float heuristics. It also checks that `mnuErstellen` follows the selection. For a checkbox edit I set the `Aktiv` flags on the whole chain myself and raise `blnRowChangednmerker`. Then I pump events for up to two seconds until the program clears it.

The setup round trip needs care. I save after selecting all, check the file for `Signal_Signalname5=` and the calculation-process key, and run File → New. Reloading must give 6 selections and the file name in the title. Then I deselect all and save again, and the file must hold `Signal_SignalAktiv0=False`. That last step probably hits the Mono `DataGridBoolColumn` behaviour. After the table is rebuilt it commits its old value into whatever row now sits at that position. So the bool column has to remember the row it edited and abort otherwise. Update and link get their own facts. One drops the `BO_ 200` block and adds an `Oil` signal: DisplayStatus must vanish, Oil must be unchecked, and the remaining selection must be kept. The other replaces the CANdb with a copy lacking GearboxInfo, which should leave 5 active signals. With two CANdbs loaded, the link command should only show a single message.

The harness needs work too. An exception escaping the UI thread's message loop would otherwise end it silently. I'll record it through `Application.ThreadException` and rethrow it from the next execution. Dialog answers must click on a later tick. A click that opens another message box would otherwise block the answering timer. Change License answers three boxes in a row, and the flag it touches is restored in a `Finally`.

Running on Mono, paths use `/`. The code that strips a file name down to the ADbasic project name only looks for backslashes, and so does the code that cuts the CANdb name out of `CANdbName:` lines. Both need to treat slashes the same way. Otherwise the Create options example and the setup-based generation would break. The last fact opens each options dialog and checks its title. It also checks the read example starting with `Function Read_Motor_EngineData_EngineSpeed`, that the online checkbox enables `mnuOnline`, and that About ends with " ADcandb".